In the dress-up screens, picking any clothing item, accessory, hairstyle or makeup option for the main character does not show the chosen art. The layer turns on, but the sprite it should display never appears. This happens for every category (tights, shoes, skirt, blouse, dress, necklace, gloves, purse, bouquet, veil, crown, hairstyle, and all makeup layers). The friend characters have the same problem. Every selection should display its matching sprite from the project's resources, because without that the dress-up feature does not work at all.

Every loader in PersonajDressup builds a resource path as a folder prefix, a file stem, the item ID and then ".png". It passes that string to Resources.Load<Sprite>. Examples are "Sprites/dressup/PersonajPrincipal/Colanti/E-pers1-colanti" + IDColanti + ".png" and the makeup paths under "Sprites/dressup/Makeup/". When the ID is nonzero, the method enables the Image first and then assigns whatever Resources.Load returns.

This is the cause. Resources.Load takes a path relative to a Resources folder with no file extension. With ".png" on the end it finds nothing and returns null. The layer ends up enabled with a null sprite, so nothing useful is drawn. The extension has to come off, and the rest of the path stays the same.

I could keep the strings and strip the extension inside a shared helper. I could also replace path loading with serialized sprite arrays on the component. The helper would hide a mistake that should be fixed where it is written. The arrays would mean rewiring every scene and changing how IDs map to art, which is far beyond this fix. The simplest correct fix is to drop ".png" at each call site. I also update the comments that quote example file names: the one giving ID 3 as "...E-pers1-colanti3" and the one explaining that a negative coafura ID such as -2 builds "mic-pers1-coafura0-2". Those comments should show the real load keys.

Some edge cases need care. UpdateCoafura loads "mic-pers1-coafura0" when the ID is 0 and uses the ID only when it is greater than 0. The coafura branch in the makeup method is different: it runs only for a nonzero ID, and for a negative ID it appends the signed number after "coafura0". That concatenation still produces the intended key once the extension is gone. In the makeup method, ochi, sprancene and gene swap sprites only when their ID is nonzero, and otherwise keep the scene default. Ruj, blush, gloss and fard are gated on their proc values, and tus is gated on its ID. I am not changing any of that gating. I am only changing the strings, so an ID that has no matching asset will still produce a null sprite as before.

Other code builds the same kind of path. PersonajDressupBFF loads the friend's body sprite as "pers" + (SelectedBFF + 1) and the friend's clothing under "Sprites/dressup/Bff/". PersonajPrincipal.LoadMakeup loads the makeup layers, including fallbacks such as "mic-ruj0". Those need the same correction. In LoadMakeup, the blush and fard layers are hidden when their ID is 0 but are never re-enabled when an ID is set later. That should be fixed in the same pass so the corrected sprites actually appear. There are probably other scripts in the project that call Resources.Load with an extension, and I should search for ".png" passed to Resources.Load in the remaining files.

The dress-up tests compare the path each layer loads against an expected string, for example "mic-pers1-coafura2" or "Rochita/E-pers1-rochita2". Those expectations must drop the extension too, or they will keep confirming the broken form. Ideally a test should also check that the loaded sprite is non-null for a known ID, so that a path Unity cannot resolve fails loudly instead of passing a string comparison.